Several scene builders each set up the "ARCore Device" object by hand: a session config holding an empty augmented image database, attached to an ARCoreSession. This setup is repeated in many places, so the copies can drift. One shared way to build the device is wanted, so every scene gets the same rig.

Right now Scene9Tools makes an ARCoreSessionConfig, gives it a fresh AugmentedImageDatabase, makes the "ARCore Device" object and adds an ARCoreSession with that config through the named-field form of Add. It keeps the session in a variable for later use. Scene1ARMain, Scene2ScanPlane and Scene6Cube repeat the same steps. Scene1ARMain sets SessionConfig directly on the component instead of through Add, so the copies have already begun to differ.

I'll put one helper in Kit that builds the config, the database and the session and returns the device GameObject. Kit then needs a using for GoogleARCore. It returns the object, not the session, because callers add more components to it. In this builder I'll get the session back with GetComponent<ARCoreSession>(), since code further down uses it. The ARCoreSessionController and the ARSurfaceManager stay where they are. A test should check that each scene's device has exactly one ARCoreSession whose config has a non-null AugmentedImageDatabase.